Two account flows leave the player in a bad state. When an account's cards are copied down to the device, the five starting heroes (TheElephant, TheFireblower, TheJuggler, TheMagician, TheMime) must stay owned with a count of 1. After Reset Account, the wallet must show the default golden candies (500) and gems (70) right away.

The account load test checks the candies text, TheLionCount and TheLionLvl, and lvls_Unlocked_ProgressMap once the account's cards are copied to the device. Nothing checks what happens to the starting heroes. The card copy probably overwrites every card's count from the account data. A hero the account never stored could then drop to zero and be lost from the deck. Separately, the reset test only reads the account data after tapping ResetAccount. It never checks what the screen shows, so a stale wallet display would still pass.

I want the card copy to keep the starter heroes owned. I also want reset to refresh the visible wallet, not just the saved values. For the tests, I'll read the device prefs after loading and assert that each starter hero's Count equals 1. After reset, I'll show GoldenCandiesText and GemsText and match "500" followed by "70". Other files change as well: deck, stage, time and special hero tests cover per-level card costs, the pause and area growth. The code that copies cards and the code that refreshes the wallet text still need a look.